In the form view built by Modulo_Opciones_Iconos, creaImage and the file-field builder each create their two small buttons by hand. That is about seven near-identical lines per button: name, text, position at pTop, size, click handler, and adding it to the current page. The four copies differ only in name, caption, left position, width and handler. This makes the builders hard to read, and every tweak to button height or placement has to be repeated four times. Please collapse the repetition so each button takes one readable line, with the controls and behaviour staying exactly as they are now.

Today creaImage places a path TextBox bound to Origen() and pCampo through Coloca. It then builds a "..." button named "Image" & pGet at x 455, width 30, wired to BotonImage_Click, and a "Ver" button named "Image2" & pGet at x 490, width 40, wired to BotonImage2_Click. The file builder right below does the same with "File2" ("...", 455, 30, BotonFile2_Click) and "File" ("Abrir", 490, 50, BotonFile_Click). All four buttons share a height of 22, use pTop as their y coordinate, and are added to Pagina().Controls. That shared part is the duplication.

I'll add a private helper in the module, Boton. It takes the name, text, left coordinate, width and an EventHandler. It builds the Button, sets Location to New Point(izquierda, pTop) and Size to New Size(ancho, 22), attaches the handler with AddHandler, and adds the button to Pagina().Controls. The handlers are Sub(sender, e) click handlers, so AddressOf converts them to EventHandler at the call site. I'm not making the helper more general, for example by passing y or height, because every current caller uses pTop and 22. Extra parameters would only give the duplication back. Coloca isn't a good fit either: it positions controls by column and takes height as an argument, and the button code never called it, so moving to it could change placement.

The edge cases are ordering and naming. pTop is read inside the helper when it's called. The calls sit in the same spot as the old code, after Coloca(ruta, ...), so whatever pTop holds at that moment is unchanged. Control names must stay exact. The handlers, or other code, probably look up "Picture" & pGet and related controls by name. "File" and "File2" aren't suffixed with pGet, so I keep them that way and don't quietly change that behaviour. The add order onto the page also stays the same, which keeps z-order and tab order intact.

Nothing outside this module should need to change, since the helper is private. A test, or a manual check, should build a page with an image field and a file field. It should then confirm the button names, captions, locations and sizes: 455/30 and 490/40 for the image field, 455/30 and 490/50 for the file field, all at pTop with height 22. It should also confirm each click still reaches the right handler.